In the price manager, supplier discounts per price level are kept in one shared place: the "all groups" node writes its rows under a pseudo-contact of -1 and is not tied to any supplier. Different suppliers give different discounts, so one global set is wrong. The structure view should let the user pick a supplier first. The discounts edited on that supplier's whole structure (group -1) should then be saved and read under that supplier's own contact ID. Emptying both values should still remove the level's row. The UI test should exercise this flow.

Today the test opens frmPriceManager and takes the tree named "treeStructure" straight from F.CtlStructure1. It selects the first node, which is the global node with ID -1, and edits the "Velkoobchod" level's Rabat in the ctlSlevy tree. It then expects a row in SYSTEM_Kontakty_Ceny with ID_Kontakt=-1, ID_Skupina_Typ=-1 and the level's ID. Dispose also deletes any SYSTEM_Kontakty_Ceny rows for contact -1 so nothing is left behind. The whole design assumes one supplier-independent set of level discounts.

That assumption is the problem. Discounts are a property of a supplier's price list, so storing them under -1 means every supplier shares them. The fix is to make the structure view supplier-aware. The control gets a suppliers' grid, and selecting a row loads that supplier's tree. In that tree node -1 stands for the supplier's whole structure rather than all suppliers. Edits on it are written with ID_Kontakt set to the selected supplier and ID_Skupina=-1, which marks the row as applying to the entire structure. Keeping -1 as a global fallback alongside per-supplier rows is possible, but it would keep two sources of truth. Whether the price calculation elsewhere still reads contact -1 needs a look, and any such reader should move to the supplier's rows.

For the test, I reach the structure control through Find by its name, "CtlStructure1", instead of the field. I then find the grid "Grd" and select the row whose ID cell equals Dodavatel. After that I pump messages so the selection loads the tree. There is a naming snag: ctlSlevy contains its own UltraTree also named "treeStructure". A recursive Controls.Find for that name inside the structure control returns both trees. So I first resolve the discounts tree through CtlSlevy1, then pick the other tree by excluding it. I also have to fetch Slevy before selecting the node, since I need it to tell the two trees apart.

The assertions move to the supplier. The saved value of 15 is checked with ID_Kontakt equal to Dodavatel and with ID_Skupina=-1 added, so the test pins that the row is stored at the whole-structure level, not under some group. The removal check counts rows for that supplier and level. The test still covers the initial RabatOrig of 10 and the rule that emptying both values deletes the row rather than leaving a blank one. The setup must give the supplier that starting 10% discount under its own contact; I should check where the setup seeds it.

Cleanup simplifies. Nothing is written under contact -1 any more, so Dispose only needs to delete SYSTEM_Kontakty_Ceny rows for the supplier, along with its margins and the contact itself. Leaving -1 in the cleanup would delete shared data that this test no longer creates.